In the end comic scene, the per-leaf struct keeps a field named as if it stored a vertical position, yet it holds each leaf's resting horizontal position, and the sway animation uses it as X. A comment has to explain the mismatch. The field should be named for what it holds, so readers of the leaf sway code are not misled and the apology comment can go.

SLeaf has two fields, posY and tm. At setup, for every index below OBJ_SHADOW, posY is filled from sprites[i].getPositeX(), and a comment admits that posY really holds the rest X. In the update loop, setPositeX is fed posY - windSize/2 plus tm*windSize while tm is below 0.5, and (1 - tm)*windSize otherwise. So the value is an X coordinate everywhere it is read or written, and the name is just wrong. This is a naming problem, not a behaviour problem.

I'll rename the field to posX. I'll also shorten the setup comment to say only that the sway writes X around this rest position. A second field for a real Y isn't worth adding, since nothing reads a leaf's Y. The setup and the two branches of the sway are the only places that touch the field, and nothing else in the project should refer to it, but I'll check. Behaviour stays the same, including the tm < 0.5 boundary and the random starting tm. A test could pin down that each leaf's X stays between rest - windSize/2 and rest + windSize/2 after the rename.